Two problems in the instrument result views. First, when a task has exactly one contact, the contact list has only one value column under its set point header, so the opened reading has nowhere to go, while every other contact count already gets separate closed and opened columns. Second, in the process point list, any point with more than one reading and stored input and output process values does not get its own row; it repeats whatever the previous row held. Users see duplicated or wrong numbers for those points. Each point should show its own index, set point, input, output and error, and a single contact should show both columns.

In the contact table setup, the `nResultContactPointListCount == 1` branch clears `lstTaskDataContact` and adds a narrow blank column, a set point header with `InputingUnit`, and one 100-wide column headed by `closedSetPoint`. The comment claims that a single contact gets only one set point column, and the other branch gives two columns each for closed and opened. So a single-contact result has no column for its opened value. I will add a second 100-wide, centred column right after the existing one and update the comment so that it describes a closed and an opened column under the set point. I still need to check that the code filling rows for the single-contact case supplies a value for that extra column. If it does not, the column stays empty or the sub-items are misaligned.

The row-building loop has a worse problem. For each `ResultProcessPoint`, when `ReadingCount > 1` and both `InputProcessValue` and `OutputProcessValue` are non-null, the `if` body is empty. Only the `else` branch assigns `items`. The row is added after either branch, so a multi-reading point reuses the `items` array left over from the previous iteration. That gives a duplicated row, or whatever `items` held before the loop if the first point takes this path. The comment even records this as intended.

The fix is to fill `items` in that branch from the point itself: the index formatted as `{0:00}` from `nIndex + 1`, the `SetValue` via the `DITPoint` cast, `InputValue`, `OutputValue`, and `errorResult.RealErrorTextWithoutUnit`. I could restructure so that a single assignment serves both branches, but keeping the branch leaves room to show multi-reading points differently later. Using the stored values is also consistent with how `errorResult` is already computed for every point. I will rewrite the comment to say that every point builds its own row. `tappedChanges` is still computed but unused on this path, which I will leave alone.

A test should load a result with consecutive multi-reading points and check that each row carries its own index and values, not the previous row's. It should cover a first point that takes the multi-reading path. A second test should load a single-contact result and assert the header count and the columns that follow the set point header.